Validated irrigation orders are dropped from the parcel irrigation list whenever their irrigation source has since been deactivated. Past, validated irrigations should still appear with their source, whether or not that source is active today. Without them the parcel's irrigation history is incomplete. Only a truly unknown source should still cause the record to be skipped.

When a fiche d'ordre d'irrigation has Statu "Validée", the code looks up the source through Source_irrigations. It filters on Tag_active == 1 and then on the Id_source_irrigation of the first line in Ligne_fiche_ordre_irrigations. If the source was deactivated after the order was validated, FirstOrDefault returns null. The following access to sourceIrrigation.Id_type_ressource_irrigation then throws, and the parcel record is skipped. That active-flag filter is the cause. It makes sense when choosing a source for a new order, but not when reading historical data that was already validated.

I'll drop the Tag_active filter and keep the Id match, so deactivated sources resolve normally. I'm not adding a null guard here. An unknown id still yields null and the existing skip behaviour stays, and I'll update the comment to say that. The typeRessoure lookup is unchanged. A test should show that a validated order pointing to an inactive source appears in the list, and that an order whose source id doesn't exist is still skipped.